Fetching the highest recevable number can hang: if the query keeps failing (for example, the database is unreachable or the table is missing), the code retries forever, silently swallowing every exception. The failure should surface to the caller, and the reader should always be released.

Right now the code opens the connection, then loops: it runs "select numero from recevable order by numero desc limit 1", reads the first value into Numero if there is a row, disposes the reader, and breaks. Any exception lands in an empty catch, so the loop just runs again. A persistent error like a lost connection or bad schema spins forever with no trace. Also, if Read or GetInt32 throws, Dispose is skipped and the reader stays open, which likely makes every later ExecuteReader on that connection fail too, so even a transient fault can stick.

I'll wrap the reader in a using block so disposal happens on every path, and rethrow from the catch instead of swallowing. That keeps the loop shape but makes it run once. I'm not adding a bounded retry, since the code gives no hint of which errors are worth retrying. The empty-table case stays as is: Numero keeps the caller's value. Callers probably need a look to see how they handle the exception. A test should check that a failing query throws instead of hanging, and that a successful read still sets Numero.